The monster dictionary should show only the kinds the player has actually found, so it cannot spoil the rest. Today the test checks only the icon tint, so an undiscovered monster's picture could still be on the panel without any test noticing.

The dictionary test taps DictionaryButton and checks that SupplyText reads "3 / 60" and that the NewIcon goes away. It then checks which entries of DictionaryManager.Instance.MobIcons are tinted Color.white and expects indices 0, 1 and 9. A colour check only says how an icon is tinted. A darkened icon that still carries its monster's sprite would pass it, yet the player could still make out the monster. I want the test to look at what the panel really shows. So I keep one result of "show DictionaryPanel" and check both the supply text and the number of lines containing "/MobIcon: [".

That count should be 3, matching the three found kinds and the three white icons. Icons for unfound kinds must then show no image in the dump at all. The dictionary code probably needs to clear or hide those images, and I still need to check that. The line filter relies on Split and LINQ Count, and the test already uses LINQ. I keep the white-index check as well, because it pins which three kinds are shown, while the count pins that the rest give nothing away.